In QueryProcedureOrFunction, the list that collects stored procedure or function names is called `tables`. That name misleads anyone reading the method, because it returns routine names, not tables. The local should be named for what it holds. Behaviour must stay exactly the same.

QueryProcedureOrFunction opens an ODBC connection and runs a query filtered on Db = DATABASE() and a Type equal to the `what` argument. It reads the "Name" column of each row into a List<string> and returns that list. The list is named `tables`. The name was probably copied from the nearby table query that uses SHOW FULL TABLES. Here it is wrong: the method collects procedures or functions. I want to rename it to `routines`, which covers both kinds without choosing one.

I could rename the method or split it per kind, but that would change its callers. The problem is confined to this one local, so renaming the local inside the method is enough. There are three uses: the declaration, the Add inside the read loop, and the return. The query text, the connection handling and the return type stay the same, so callers are unaffected. No new test is needed; the existing behaviour just has to keep compiling and returning the same names.